The GestionBD helpers that split a connection string into server, database, user and password, and the one that runs database updates, take their results as ref parameters. That hides the fact that these are pure outputs and lets callers rely on values they pre-fill. The calls should make clear, with the compiler checking it, that these values only come out of the call.

Right now the services-control screen seeds strServidor, strBD, strUsuario and StrPassword with "(" + PGFControlServicios_Desconocido + ")" and passes them by ref to ObtenerParametrosConexionDeCadena. The comment above says each value keeps that text when the connection string does not supply it. The client container does the same with empty strings, and it passes listaMensajes by ref to ActualizarBD. In every case the method is meant to produce the values, so I am changing the call sites to out, to match GestionBD switching these parameters to out.

The catch is the fallback. With out, the method has to assign every parameter, and the caller's "(unknown)" seeds are ignored. I still need to check whether ObtenerParametrosConexionDeCadena now writes the placeholder itself for missing parts. If it does not, the label shows something else and the comment is wrong. A test should feed in a connection string that lacks a user and a password and check what _EConexionBD displays.